When a ResidentReport instance runs CreatePackage twice, the second document's page header carries its heading columns twice. The same happens in the other Word report classes. Each call should produce exactly one set of headings, so an instance can safely be reused for several documents.

Right now ResidentReport keeps pageHeaderColumns as an instance field. CreatePackage stores residentData in report and then adds headings to that field. With user column settings it adds one for each key that has heading text, and with an empty setting list it adds the four default columns. Nothing ever empties the list, so a second call appends onto the first set. The doc comment even warns about this. The simple fix is to clear the list at the start of every call, before either branch runs. That beats making the list local, because the header generator probably reads the field later.

The other Word report classes share this pattern, so each one needs the same reset, and those that carry a warning comment need it updated. I'll replace the comment here with one saying the list is cleared and refilled on each call. A test should call CreatePackage twice on one instance and check that the header column count equals the count from a single call. It should cover both the user-settings path and the default path.